When the colleague details show the alternative contact, its name is looked up through a provider reached statically on the user type. That does not work once the user base provider is a backend component in the shared user module. The display should get the provider handed to it, and the alternative contact should still show the contact's display name.

Today the alternativeContact branch reads User.BaseProvider. When the colleague has an ADn and that static provider is set, it resolves the DN through GetUserBaseFromDn and returns the DisplayName. Otherwise it returns an empty string. Other components now require Brivevan.Cs.Mod.User.UserBaseProvider through RequireBackendComponent instead of the feature-local type, so the provider probably no longer hangs off User as a static. This class already takes its collaborators as settable properties, for example PhonenumberFormatter and ManagedBy. I'll follow that pattern and add a UserBaseProvider property, using the Mod.User-qualified type so it doesn't clash with the feature namespace.

Behaviour should stay as it is. The result is empty when HasADn is false or the property is null. The null check remains in place, so a display that isn't wired up doesn't throw. Whoever builds this display has to set the property. I still need to find those places and assign the provider there, or the column quietly goes blank. A test should check that a colleague with an ADn shows the resolved name, and that a missing provider or missing ADn gives an empty string.